In the receipt browser, a receipt's detail form lists its lines, but double-clicking a line does nothing. Cashiers cannot open the detail of a single goods line. The same form also always offers "Tlač na FM" (late print to the fiscal module), even for receipts the device has already printed. That invites a duplicate fiscal print.

Wanted: double-clicking a goods line opens its line detail, titled "Riadok bločku". The late-print button appears only for receipts the fiscal module did not print. The browse test should cover both behaviours.

Today the receipt detail form opens from the browse list and shows the lines in CALLAZA_MPRG1. It has no double-click handling for that matrix. CALLAZA_m_ResetItems sets only the storno buttons "5" and "5A" and hides CALLAZA_BPP and CALLAZA_BVV. Nothing there hides button "8", so the late print is offered regardless of whether the device printed the receipt. The flag for that is CALLAZA_CZAUC; "N" means the fiscal module did not print it. I can use it to show "8" only when it is "N".

For the line detail, I override CALLAZA_m_DOUBLE_CLICK_BeforeActionFALSE. I want the row's line type and its PRG1 key, so I reload the receipt's lines with callaza_i_sSelectBlokR1 for _sFDPRG_POPRG rather than trusting matrix cells. CALLAZA_FDRIA only shows goods lines (PPRG1, type "T"), so other line types must be ignored. I also guard against the header row (Row 0) and any row beyond the data table's count. I set CALLAZA_GlobalVars.callaza_FDPRG_sPRG1, create the form, and release the data table. Errors go through CALLAZA_m_ShowError, and the base handler still runs.

Because the line form looks lines up by PRG1, that key has to be unique across receipts. The test fixture's Line helper currently stores PRG1 as the bare line number, which would collide between receipts. I change it to oprg * 100 + line, the same value it already uses for Code. The first line of receipt 1 then gets key 101.

The browse test, renamed to mention the line view, should do several things:
- Double-click row 1 of CALLAZA_MPRG1 and show the new form CALLAZA_FDRIA_4.
- Assert the matrix row's full expected contents, starting with key 101, "Tovar A", quantity 2, 6.15 and 12.3.
- Assert that "ITEM 8 BUTTON = Tlač na FM" does not appear, since the fixture receipt was printed by the device.
- Assert CALLAZA_EPRG1 = 101 and CALLAZA_EDSCR = "Tovar A". Search for these only in the output after the "FORM CALLAZA_FDRIA_4 CALLAZA_FDRIA Riadok bločku" header, so matches from the detail form don't satisfy them.

The existing copy-counter check on CALLAZA_ECOPY stays as it is.